On the audit page, some parts of a form show nothing even though the data is there. A photo-list question lists no photos. The asset's attributes and the approvers' comments also stay empty. Their layouts are bound to their items, but nothing tells them how to draw each one. Users filling in or reviewing an inspection need to see the photos already attached, the selected asset's details and what approvers wrote. The wanted outcome is that these three areas render their items, with photos looking like the images elsewhere in the form.

The constructor builds the question list's template selector in code. For the photo-list case it reuses AuditQuestionListView.ItemTemplate, which is the cell declared in XAML. This works because the right-hand object initializer is evaluated before the property is reassigned. That cell, and the asset-attribute and approver-comment layouts, rely on BindableLayout. None of them has an item template set, so their ItemsSource fills nothing visible. This is probably because their templates are built in code rather than declared in the markup.

For the two page-level layouts, I set the item template once in the constructor, alongside the other setup calls, using CreateAssetAttributeTemplate and CreateApproverCommentTemplate. The photo-list cell is different: each row is a fresh instance. I could build the whole cell in code, but that would throw away the XAML layout. So I wrap the XAML template in a new DataTemplate. It creates the XAML ViewCell, sets the image item template on cell.View and returns the cell. The images reuse CreateAuditImageTemplate, the same template the photo-task display uses, so photos look the same in both places. The comment ties it to something called "AuditPage.7", and what that name refers to is unclear to me.

There are edge cases to watch. I must read ItemTemplate before the selector replaces it, and the wrapper keeps that by capturing the XAML template as a parameter. I still need to check that the cell's root View is the layout that carries the photo ItemsSource. If it is not, the template lands on the wrong element. A test should open a form with a photo-list question that already has images and assert that one child appears per photo. It should also check that asset attributes and approver comments produce one child per item.